On the M-VIEW Touch SR 1.0 tab the display-file checkboxes don't show which version of each file is on the file server, and neither M-VIEW Touch tab says how many of its files the server actually has. A user can't tell whether a file is current, or missing, until the copy to the drive fails. Each M-VIEW Touch tab should show every file's part number and server version, or "File Missing", whenever the tab is opened, plus a count such as "11 of 12 display files on the server". The SR 2.0 tab should show the same count.

Today check_SR2_hmi_file_versions handles the SR 2.0 tab. It resets cbSR2Mv7tcm4p5 and its sibling to "… File Missing" and then fills in versions from the server's FilesRecord.txt. The SR 1.0 tab has no such routine, so its twelve checkboxes never reflect the server. There is also no handler on tcFileTransfer for tab changes, so nothing refreshes when a user switches to an M-VIEW tab. Where the SR2 check is called from today needs a look. Either way, I want both checks to run when their tab is selected.

I'll add a SelectedIndexChanged handler for tcFileTransfer and hook it up in the designer. On tpMViewSR10 it runs a new SR 1.0 check. On tpMViewSR20 it runs the existing SR2 check and then sets lbSR2HMIFileStatus. Fetching on every selection costs one FTP round trip each time. In exchange, the tab reflects the server at the moment the user looks at it, which is the point of the request.

For SR 1.0 I'll copy the SR2 routine's pattern instead of inventing a new one. Three parallel arrays hold the checkboxes (cbMv7t232 through cbMv10tcm4p5), the part numbers, and the display names. The part numbers must be the ones hmiFile_CheckedChanged assigns, so the label matches what actually gets copied. Two pairs of names repeat ("MV-7TC 485/232" and "MV-10TC 485/232" for the plain and 4p5 variants). The part number in the text tells them apart. Every box starts as "name part File Missing". The routine makes sure the local transferUtility\files folder under Personal exists, downloads FilesRecord.txt there, and then scans each line. Any line containing a part number sets that box to "name part B: " plus the fourth ';'-separated field. The catch distinguishes the same cases the SR2 code does: no connection, server down ("File Unavailable"), a blocked port 21, and anything else. A line that contains a part number but has fewer than four fields would throw out of the loop and end in the "Unknown error!" box, leaving the remaining boxes as they stood.

For the count I'll write a small static helper that takes the checkboxes and counts those whose text lacks "File Missing". It formats the result through TransferUtilityMessages.HmiFileStatusFormat, so both tabs word it identically. The SR 1.0 routine sets lbHMIFileStatus after the try/catch, so a failed download still updates the label, showing zero found, rather than leaving stale text. Counting by checkbox text is cheap and stays in step with what the user sees. Keeping a separate set of found flags would work too, but it could drift from the displayed state.

The designer needs the event wiring, and lbHMIFileStatus and lbSR2HMIFileStatus have to exist on their tabs. HmiFileStatusFormat has to exist among the message strings. I still need to check whether the SR2 check is also triggered elsewhere, such as at form load, which would mean a redundant fetch.

A test against the stub FTP server should select tpMViewSR10 and then tpMViewSR20 and assert that no message boxes appear. It should pin exact checkbox texts: a found file with its "B:" version, such as cbMv7t232 and cbMv10tcm4p5, and a missing one, cbMv12t485. Both labels should read the expected "N of M display files on the server". A second test should tick a file on each tab, point the save location at a temp folder, run the copy buttons, and check that the image for the right part number lands there. A test with the server stopped should confirm the connection-error path still sets the labels.